When a printer is defined in the printer definitions program and its codes are filled in with the "Standard Epson" button, the saved record has to hold the right Epson ESC/P sequences: ESC 2 (1/6 inch line spacing) under the 1/6 spacing code and ESC 0 (1/8 inch) under the 1/8 code. Nothing checks this today, so a swap would go unnoticed until printouts came out with the wrong line pitch. I want an automated check that defines a printer through the real dialogs and confirms exactly what gets stored.

The printer definitions program, started with iDrukarki_PRF5.Provide(null).Run(), opens a "Drukarki" list. Adding a printer opens a "Definicja drukarki" dialog with symbol and name fields, a "Standard &Epson" button that fills in a default set of control codes, and "&OK". The codes probably end up in the Dodatkowe_kody_DR table, keyed by Symbol_drukarki, with separate Line_spacing_1_6 and Line_spacing_1_8 columns. The two spacing codes differ in one digit (ESC 2 and ESC 0), so they are easy to swap, and only the printed output would show it. The check belongs on what lands in the table, because that is what printing reads, not on the dialog's field values.

I'll drive the real GUI the way the neighbouring tests do. I log in and renew both TableDrukarki and TableDodatkowe_kody_DR so the list starts empty and only my row exists. The callback works as a small state machine on the active window. It tabs past a TabControl if that has focus, then types "EPS1" and "Epson testowy" into each newly focused field, each followed by "~". It then presses Standard Epson, then OK. Once back on a "Drukarki" window, it sends Esc and counts ticks, resending Esc every tenth tick in case the first one is lost. This keeps the test from hanging within the 60 limit passed to Gui.Run.

Afterwards I assert that stage reached at least 4, which shows the list was reached and Esc was sent at least once. I read Line_spacing_1_6 and Line_spacing_1_8 back with Data.Rows, quoting the table name through DataEngine.MakeSafeName and filtering on 'EPS1'.

Edge cases: the columns are probably fixed-width character fields padded with spaces, so I trim trailing spaces before comparing. I assert a single row, so a duplicate save or a missing save fails clearly rather than comparing the wrong record. The expected pair is "\u001b2" then "\u001b0", in column order, so a swap fails the test. Nothing outside the test file needs to change.